The time-block checks are split across three test classes. The solver's layout rules, its cheapest-first order and the refusal of an impossible constraint are tested by calling the BLL solver directly. Layout import and allocation-order import have their own BLL-level tests. The page and wizard tests, which run the code the user actually triggers, assert less. I want the page and wizard tests to carry those guarantees end to end: block capacity, separate blocks for two groups of one subject, cheapest layout first, no layout when constraints cannot be met, imported layouts named and marked as imported, and partial order imports. The duplicate solver-level tests should go.

The time-block page test currently runs `FrmGenerateAndMaintainTimeBlock.GenerateLayouts` and checks each stored layout. It checks that every group is placed, that PHY1_1 shares a block with HIST1_1, that BIO1_1 and ECON1_1 are apart, and that ECON1_2 is pinned to Block 1. It also checks the result's settings and status, that there is a rating, and that the stored layouts are distinct. The stronger guarantees live in `SolverTests`, which drives `GenerateTimeBlockBLL` by hand through `PrepareSolver`, `GenerateNextSolution` and `FreeSolverMemory`. Those guarantees are: no block holds more groups than its `NumberOfClasses`, the two ECON1 groups are never together, the first layout has no more expected clashes than the second, and a same-block rule between ECON1_1 and ECON1_2 cannot be satisfied. Testing the same behaviour twice through two entry points is redundant. The copy that bypasses the page is also the one that says less about what a user sees.

I am moving those assertions into the page test and dropping the solver-level one. The `Clashes` helper comes with them, adapted to take a `TimeBlockResult` and build the group-to-block map from its `Assignments`. Its formula stays the same. For each student choice, and for each pair of groups of the first and second chosen subjects that share a block, it adds the product of each group's share of its subject's capacity. Inside the per-layout loop, each block's group count is checked against `blocks.GetSortedList()[key].NumberOfClasses`. The boolean array grows by one element, for ECON1_1 and ECON1_2 being in different blocks.

For the ordering, I compare `Clashes(stored[0])` with `Clashes(stored[1])`. This relies on at least two layouts being generated and on the stored order following the solver's hand-out order. Both probably hold, because the test already counts distinct stored layouts against `made`, but I should confirm how results are ordered when read back. The assertion uses `<=` because two layouts can tie on cost.

For the infeasible case, I add an 'S' constraint between ECON1_1 and ECON1_2. Two groups of one subject may never share a block, so no layout can satisfy it. `GenerateLayouts(1, …)` should then return 0. The constraint goes in after the ordering checks so it does not affect the earlier layouts.

The import side follows the same pattern. The BLL-level layout-import test asserted the "Combination 1" name and the `Imported` status. In the page test, which already imports two layouts, I assert that the results read back as "Combination 1 Imported" and "Combination 2 Imported", in that order, before they are confirmed. That test also checked the broken-constraint message from `CheckImportError`. I need to check where that coverage ends up, so it does not silently disappear. The allocation-order import test folds into the wizard test. Two CSV files are imported in turn, and the second replaces the orders of the options it names while keeping BIO1's. The test also pins down that "NA" or a blank is no order. That file gains the using directives it now needs, and `SolverTests` loses the timeblock ones.

The tests should pin down these facts, through the page and not around it. Capacity is respected. Pinned and pairwise constraints hold. Groups of one subject stay apart. Layouts arrive cheapest first. An impossible constraint yields zero layouts. Imports are named and marked in sequence.